The character present modal, which lets the player pick trust-raising items for a character, still sets its rank, count, item name and description labels and clears its item list through extension-style helpers called on the components. The rest of the UI code is moving to one shared, null-safe set of component helpers, and these per-type extension calls are being retired. The modal should use the shared helpers so that it keeps building against them. On screen it should behave exactly as it does now: the same ranks, counts and item text, and a freshly rebuilt item list each time it opens.

Today the modal calls SetLabel directly on its Text fields (nowRankTxt, afterRankTxt, numTxt, itemNameTxt, itemDescriptionTxt) and calls DestroyChildren on trParent.gameObject before it builds the trust-item list. These appear in initialisation, in item selection, in OnValueChanged for afterTrustRank, and in the plus and minus handlers that refresh numTxt after useCount changes. Every call depends on extension methods. Sibling classes such as TutorialViewer and OptionSlideSelectComponent are switching to static calls on UtilComponent. Once the old extensions are gone, this file stops compiling, so it has to move with them.

I will rewrite each call as a static call on UtilComponent with the component as the first argument. I could instead keep a thin extension shim so that call sites stay untouched. That would leave two ways of doing the same thing, and UtilComponent is clearly meant to be the single place for these helpers, so I am not doing that. The edits are mechanical and the order of the calls does not change. For example, itemNameTxt and itemDescriptionTxt are still cleared to string.Empty before the loop over Cache.mst.itemCategory[2] fills them in for the matching itemId.

Overload resolution needs checking. UtilComponent.SetLabel has a string overload and a long overload whose IS_PAY defaults to false. Numeric values such as useCount, and probably trustRank and afterTrustRank, will widen to long and print with a plain ToString, with no thousands separators. That should match the current plain digits. If any of these fields turns out to be a string, the string overload takes it instead. DestroyChildren is passed a GameObject here, while OptionSlideSelectComponent passes a transform, so UtilComponent probably offers both overloads. I still need to confirm that, and that it destroys every child just as before, so reopening the modal does not stack duplicate entries.

There are edge cases. The new helpers return quietly when the label is null, and they turn a null string into empty text. If a serialized Text reference is ever missing, the result is now a blank silently rather than a possible exception. I think that is acceptable for these display-only labels, and it probably matches what the old extensions did, but I will check. Nothing in the gauge or button logic changes. The isPlusBtnOff latching and the SetActivePlusBtn and SetActiveMinusButton calls stay as they are.

A test should open the modal and check that both rank labels show the current trust rank and that the count reads 0. Selecting an item should reset the count and show that item's name and description. Pressing plus and minus should update the count and the after-rank label. Closing and reopening the modal should rebuild the list without duplicates. A further check could leave one label reference unassigned and confirm that nothing throws.